Reading a document's metadata for the document service loads a fixed set of fields from the document and customer document info areas. Those fields are named through hand-kept enums that are cast to int at each call. This is brittle, because the enum names (Filesize, LastModifiedByUser and so on) do not match the data model's own field names. The read also never loads the document class, so it is never available alongside the other metadata. The read should name its fields by the data model's field ids and should also load the document class for both kinds of document.

Today, resolving a document uid into metadata builds a BusinessObjects Documents or CustomerDocuments object for the record id and calls Read with a list of int-cast members of DocumentFields or CustomerDocumentFields. For documents these are name, keyword, read-only, file size, content type, the last-modified user and time, and the created time and user. Customer documents use the same set without read-only. If Read fails, the method returns null. Keeping these enum casts in step with the schema by hand is how drift creeps in. The enums also use their own vocabulary rather than the data model's field names, and neither list includes the document class.

I plan to import update.Crm.Schema and switch both reads to DocumentsFieldIds and CustomerDocumentsFieldIds, which are named after the schema: Length, Upd, UpdTime, New and NewTime. The file-size field becomes Length. I'll read the modification and creation fields by their schema names rather than carry the old enum labels forward, and I'll add DocClass to both lists. I'm using the schema id classes instead of adding a member to each enum because that removes the casts and keeps one source of truth for field numbers. The failure path, returning null when Read returns false, does not change.

The risk is mapping. Each schema id has to point to the same physical field the old enum member did. In particular, I need to confirm which of New and NewTime hold the creator and which hold the creation time. I also need to check that the code after the read, which fills DocumentInfo, pulls each value from the right field, now that the order differs. Once DocClass is loaded, whatever consumes it still needs a look. Tests should read a D1 and a customer document and check that the name, size, content type, modifier, creator, timestamps and document class come back correctly. They should also check that a missing record still yields null.